On a machine that has been up for more than about 25 days, the first run of BralaNix never starts the health-check service or scans, so no HealthCheckAC.xml report appears. First runs should behave the same no matter how long the machine has been up.

bgServiceStart_DoWork gates its startup wait on Environment.TickCount < 90000. The intent is to wait only during the first 90 seconds after boot. TickCount is a signed 32-bit millisecond counter, so past 24.9 days it wraps negative. A negative value passes the < 90000 check, and the while loop then sleeps in 3-second steps until the counter climbs back past 90000, which takes weeks. The service start and the scan never happen. Reading the value as (uint) in both the if and the while makes wrapped values huge, so they fail the check. This keeps the existing structure and is smaller than switching the uptime source. Right after boot the value is still below 90000 either way.

The test has to pin down the high-uptime first run. I'll run mono BralaNix.exe under unshare with a time namespace whose monotonic and boottime offsets put uptime at 25 days, computed from /proc/uptime. The test waits up to 60 seconds for HealthCheckAC.xml in Logs, and kills the process in a finally block.